Images whose pixel data has already been converted to premultiplied alpha look wrong when we turn them into WPF BitmapSources or GDI+ Bitmaps. The data is labelled as straight alpha, so semi-transparent areas show the wrong colours. The conversions should honour the premultiplied state of the data. Saving an image with an unrecognised extension should no longer halt the process when no debugger is attached. Copying pixels out of a GDI+ bitmap should size its buffer from the locked data's real stride.

Today the WPF conversion in ImageDataWPFSource always passes PixelFormats.Bgra32 to BitmapSource.Create. The GDI+ path in ImageDataBitmap starts from PixelFormat.Format32bppArgb. Neither path checks isAlphaPremultiplied on ImageData. When that flag is set, the bytes are already premultiplied. Tagging them as straight alpha makes WPF and GDI+ interpret them as straight alpha, so semi-transparent pixels come out wrong. The fix is to pick Pbgra32 or Format32bppPArgb when the source is an ImageData with isAlphaPremultiplied. I consider un-premultiplying the buffer before handing it over, but that costs a pass over every pixel and loses precision at low alpha. Simply declaring the correct format is cheaper and lossless. The check sits behind a type test because the argument is the IImageData interface, and other implementations keep Bgra32. In the GDI+ path only the 32-bit default changes. The stride-based guesses for 64-bit, 16-bit grayscale and 8-bit indexed formats still override it, so premultiplied data with those strides would still be mislabelled. That case probably deserves a look. The sibling converters in the RenderingEngine code get the same treatment, keyed on m_bConvertedToPremultiplied of BitmapDataBase.

Two smaller problems sit in the same file. The save switch calls Debugger.Break() unconditionally on an unknown extension. Without a debugger attached, that can stop the process instead of falling back to Bmp, so I guard it with Debugger.IsAttached. In ImageDataBitmap the byte buffer is sized from a separate stride variable rather than bmpData.Stride. I size it from bmpData.Stride so it matches the memory actually locked.

Tests should convert a premultiplied half-transparent pixel and check that the result carries the premultiplied format and the expected colour. They should also check that non-premultiplied data keeps Bgra32 and Format32bppArgb, and that saving with an odd extension still writes a Bmp.